The smart-offer document code is littered with redundant casts. Almost every access to the active document goes through a `(Word._Document)ActiveDoc` cast, even for simple calls like setting the status bar or refreshing the smart document pane. One boxing cast on a boolean literal is also unnecessary. These casts make the Word interop code hard to read and hide what each call actually does. Please clean them up so the code reads plainly, matching the same tidy-up being done across the other SmartDocs, configuration and error-log code. Behaviour must stay exactly the same.

In the smart-offer handler, every use of the active document is wrapped as `((Word._Document)ActiveDoc)`. This covers setting `Application.StatusBar` when no product is selected and during login. It covers the `SmartDocument.RefreshPane()` calls after the insert, filter and symbol-confirm actions. It also covers `SelectNodes("//x:price", ...)`, the `FindNode(...XMLNodes, ...)` lookups for the "fulldesc" and "image" nodes, the `Application.Selection` calls that delete the node range, re-add the node and insert the temp file, and `InlineShapes.AddPicture`. The declared type of `ActiveDoc` probably already exposes all of these members, so the cast adds nothing but noise. In one place, `object oFalse = (object) false;` boxes explicitly when the assignment to `object` already does that implicitly.

The cause is probably historical. The code may once have worked against a looser type for `ActiveDoc`, or someone cast defensively when Word's `Document`/`_Document` interface split caused ambiguity. I still need to confirm the actual declared type of `ActiveDoc` in the base class. Every member used here has to resolve without ambiguity on that type. The members in question are `Application`, `SmartDocument`, `SelectNodes`, `XMLNodes` and `InlineShapes`. The ambiguity that usually forces a `_Document` cast involves events that share a name with a method, such as Close. None of the calls in this file touch those, so dropping the cast should compile cleanly. The compiler will tell me right away if I am wrong.

I considered a cheaper alternative: pull the cast into one local variable, something like a typed document reference at the top of each method. That still keeps a meaningless conversion and adds a variable per method. If the cast is truly redundant, removing it outright is the honest fix. It also matches the other files in this sweep. There, the `(Word._Application)` casts on `ActiveDoc.Application` and `contentRange.Application`, the `(XmlElement)` casts on element indexers, the `(XmlNode)` cast on the `namespace` attribute, and a pair of surplus parentheses around a `FillDataTable` call are all going away too.

The edge cases are about keeping semantics identical. A reference cast to an interface the object already implements cannot change which member runs. It also cannot change whether a COM call succeeds, because the same vtable is used. So the status bar messages, the pane refreshes, the delete-then-re-add logic for "fulldesc" and "image", and the `InsertFile` and `AddPicture` arguments all behave the same. The boxed `false` passed by ref to `InsertFile` stays a boxed `false`. The `tempPath` handling and `File.Delete` calls are left as they are. I must not touch any string literal, including the Polish status messages, or the XPath with its namespace prefix.

Beyond this file, the same pattern has to be handled in the estimate handler, the error log loader, the SmartDocs base that reads `NAMESPACE`, the product-group query, and the configuration reader. It probably also appears in further files I should grep for with the `_Document` and `_Application` cast patterns. I want to be careful in the XML files. The `XmlDocument`/`XmlElement` string indexer already returns `XmlElement`, and the attribute indexer returns `XmlAttribute`, which has `.Value`. The null-when-missing behaviour the comments rely on is unchanged.

There is no new logic to test. What matters is that the project still builds against the Word interop assemblies without ambiguity warnings. A manual smoke run in Word should then show the same results. Inserting an item should fill the price nodes, replace the full description and image, and refresh the pane. Filtering and confirming a symbol should refresh the pane. Acting with no selection should still show "Nie wybrano towaru!" in the status bar.